When the duplicate search in SearchAll fails, the failure is silently ignored. The page is then built from whatever partial or empty result came back, so users see misleading results. A failed search should surface as an error to the caller.

Right now SearchAll builds a DSSearchDupWrapper and calls DSSearchService.SearchDuplicates, which hands back a status through the out parameter error. Nothing reads that status. The code goes straight on to BuildSearchResultModelWithDupOnly(queryResult). So a server-side failure only shows up as whatever queryResult happens to hold, probably empty or incomplete. The front end can't tell a failed search from a search that found no duplicates.

I'll check error right after the call and throw the first entry in error.Exceptions. That lets the existing exception handling in callers take over, and I don't have to invent an error field on SearchResultModel. I'll guard against error being null, Exceptions being null, and an empty list, so a successful call still flows through unchanged. Only the first exception is raised. Any others are dropped, which I think is acceptable for surfacing failure. I'll rewrite the comment to match.

Tests should cover two cases. A populated Exceptions list should throw that exact exception. A null or empty status should still return the built model.